A saved preference that points at a file inside a zip archive, such as a skin image, does not come back after the preferences are reloaded. It should come back as the same zip member path, so that users who pick assets from archives keep that choice.

restore_path in CoreOptions turns a saved JSON object back into a VirtualPath. It only knows FilePath, which it expands through path_expander, and PuzzleLoader.PuzzlePath, which restores its archive recursively. Any other type gives null. So once a ZipDirItemBase.EntryPath is stored through path_set and the preferences are reloaded, path_get returns nothing, or falls back to the default. The fix is one more branch that follows the PuzzlePath pattern. It calls restore_path on the "archive" object, so the zip file's own path still goes through expansion, and it reads the "entry" string. Those key names have to match whatever EntryPath writes when it is serialized, and I still need to check that. The doc comment changes too, to list zip members.

The test sets "visual.skin" to an entry inside archive + ".zip", reloads, and checks that full_name is the archive path, then "/", then the entry. That pins down both the round trip and the separator used inside the zip. Absent keys must still return null or the default.